Several methods in SignIn.Core assign a value to a local variable only to return it on the next line. Examples are the device-list and paged-query stubs in the sign-in device code. This adds noise and trips static-analysis warnings. The methods should return their values directly, with unchanged behavior.

In this class, RefreshSignInEventDevices, GetPagedSignInEventDevices and GetCanReciveMessageDevices each declare a typed local, set it to null, and return it. The local carries nothing, and each method just returns null. Returning null directly is the smallest cleanup that keeps callers seeing the same value. I am not filling in the stubs here. That would be a behavioral change and belongs in separate work, and anything that depends on these nulls stays as it is.

The same pattern appears elsewhere in SignIn.Core, so I am applying it there too. That covers the device-center title and log stubs, the lucky-item FirstOrDefault lookup, and the GetAllByFilters and GetListCountByFilters returns. It also covers the one-off alias g for fromtype inside the UserGroup filter. No signature changes. A test only needs to pin that these methods still return null or the same query result as before.